The combat arena GUI script uses field and local names that are crude, jokey or meaningless: a profane boolean guarding the one-time unlock popup, a nonsense float driving the popup's grow animation, and cryptic locals such as "cx" for a button width. This makes the unlock sequence hard to follow and leaves unprofessional text in the codebase. I want these names replaced with descriptive, neutral ones that say what each value does. Behaviour must stay exactly the same: the same unlock timing, the same pause, the same scaling and the same layout.

Today `Update` checks whether `WaveManager.currentWave` has reached 11. The first time it does, it sets `showUnlock`, starts the `StopShowUnlock` coroutine and sets a boolean whose only job is to stop this from firing again. While `showUnlock` is set, a float grows by `Time.deltaTime` until it reaches 0.5, and the game stays paused with `Hero.heroIsActive` off. In the GUI pass, that float times `Screen.height` gives the side length of the square label showing `combatArenaUnlocked`, centred on screen. After 2 seconds the coroutine resets the float to 0, hides the popup and unpauses. The names hide all of this: "stopThatShit" is profane and says nothing, "lerpyValueSpickidydoo" is nonsense, and "lerpyScreenWidthDelay" is wrong on two counts. It is built from the height, and it is a size, not a delay.

I'm going with names that describe what each value does: `unlockShown` for the one-shot guard, `unlockScale` for the growing fraction, and `unlockSize` for the derived pixel size. In the name-submission block, `cx` becomes `buttonWidth`, because it is the width of the button next to the text field, a third of `txtFieldRect.width`. I'm keeping this a pure rename. The coroutine sets the guard to true again even though `Update` already set it. That is redundant, but removing it, or restructuring the animation into a real lerp, goes beyond cleaning up names. So I'm keeping every assignment, comparison and constant exactly as it is.

All of these are private fields or locals, so I only need to update references within this class. The coroutine is started by the string "StopShowUnlock" and keeps its name, so that string still matches. I still need to check whether anything reaches these fields by reflection or by serialized name. They are private and not marked serializable, so Unity probably doesn't store them in scenes, but it's worth a quick search for the old identifiers across the project.

For verification, the behaviour to pin down is unchanged. On reaching wave 11 the popup appears once. It grows to half the screen height while the game is paused. It disappears after 2 seconds and the game resumes. Reaching later waves must not show it again. The submit button's width and position must also stay the same. A manual play-through, or a play-mode test that sets `currentWave` and advances time, should confirm all of this. Compiling cleanly confirms no stray old references remain.